Connections saved by the connection editors today go to a manager-specific setting, which the shell's settings do not hold. At the next start the connection is lost. The connection type and string should live in the global settings the shell already persists, so a saved connection comes back on restart.

Due_ConnectionManager reads and writes ConnectionType and ConnectionString through GetAbsoluteSetting and SetAbsoluteSetting. In this test setup those resolve to the keys "Due_Data_Due_ConnectionManager_ConnectionType" and "Due_Data_Due_ConnectionManager_ConnectionString". The shell's own settings probably expose GlobalConnectionString and GlobalConnectionStringType instead. So an editor-saved pair never ends up where the next start looks. I am moving the manager onto the global keys "GlobalConnectionStringType" and "GlobalConnectionString" through ManagerConfigurationSettings. That is better than adding a mapping layer between the two key schemes, because there is then one source of truth that the shell already saves.

That breaks every test or configuration that still seeds the old prefixed keys. This upgrade-server test builds a settings dictionary by hand before Due_SettingsHandler.Initialize, so it has to set "GlobalConnectionStringType" to the EntityConnection type and "GlobalConnectionString" to LicencesConnectionString. Other seeded configurations still need a look. A test should show that a connection saved by an editor is what a fresh ShellSettings reports, and that a new Due_ConnectionManager builds from it.